When the app runs under Mono, the grids on the TORRIDOR year-end settlement form (the monthly 月N_dgv grids and the summary grid) and several contract screens lay out wrongly after some columns are hidden. The visible Fill-mode columns keep their old widths and leave gaps or odd sizing. The grids should fill their width right away once columns are hidden or reconfigured, the same way they do on .NET.

Each setup routine binds a DataGridView and then changes columns in place. It hides some, sets FillWeight, sets alignment, and marks columns such as Columns(9) read-only. On .NET the grid redistributes Fill widths by itself once Visible or FillWeight changes. Under Mono that recalculation seems not to happen until something else forces a layout, so the remaining columns keep widths worked out while the hidden ones still counted. In the month 5, 6 and 7 blocks here, the last configuration step is Columns(9).ReadOnly = True. That is the point where all column changes are done. I'll call PerformLayout on the grid right there, with a short comment naming the Mono reason.

Other options would be to toggle AutoSizeColumnsMode, set widths by hand, or handle a resize event. Each is more invasive and would clash with the FillWeight values already chosen. A single explicit layout pass keeps the behaviour the same on .NET. The same fix goes into every grid set up this way: the other month grids and the summary grid of this form, plus the contract, appendix, acceptance, progress and close-out screens. Where visibility depends on a branch, the call has to come after the End If so both paths get it. To test, run under Mono, load a month, and check that the visible columns span the full grid width with no empty strip.